When a map is renamed, its mpi settings file is supposed to follow it. If an .mpi file already exists under the new map name, for example from an earlier save, the move fails with an exception and the settings are not carried over. The renamed map's settings should replace the old file.

After the user is told the map name changed, the code builds strNewMPIPath from the Savefiles folder under the work path and _currMap, then calls File.Move from strCurrMpi. The existing comment already notes the trap: File.Move throws if the target exists. So renaming Parcels to Roads when a Roads.mpi was saved earlier crashes instead of updating the settings. The wanted behaviour is that the current map's settings win.

The simplest fix is to call File.Delete on strNewMPIPath before the move. File.Delete does nothing when the file is missing, so no existence check is needed. I prefer this over the File.Move overload that overwrites because that overload probably isn't available on the framework this targets. I'll leave a missing source throwing as it does now and update the comment to say so. One edge case is the old and new paths being the same file, which would delete the source. That probably can't happen on a real rename, but it's worth a look. A test should rename a map onto a name that already has an .mpi, check the move succeeds, and check the new file has the moved settings.